The code that launches the on-screen keyboard is hard to read because of its local names. The flag that records whether WOW64 file-system redirection was turned off is just called `wow64Flag`, so it is unclear what it means. The process variable is called `process2`, though there is no first one. Rename both so the launch-and-revert logic reads clearly. Behaviour must not change.

The method saves the redirection state in `wow64Value`. On a 64-bit OS it calls Wow64DisableWow64FsRedirection and stores the returned boolean in `wow64Flag`. It then starts the keyboard application by bare file name through `process2`. In the finally block it calls Wow64RevertWow64FsRedirection only when the flag is true. The comment already explains that the revert depends on the disable call having succeeded, but the name `wow64Flag` does not say that. I am renaming it to `wow64RedirectionDisabled` so the condition in the finally block reads as what it means. I considered a longer refactor, such as wrapping the disable/revert pair in a disposable helper, but this is a naming cleanup that goes with similar tidying in the dialog files, so I'm keeping the scope small.

For the process variable I'm using `proceso`, in line with the Spanish names elsewhere in the project such as `fila`. Nothing about control flow changes: the disable still runs only on a 64-bit OS, a false return still skips the revert, and the using block still disposes the process. No test needs new assertions. A build, plus an existing manual launch of the keyboard on 64-bit Windows, covers it.